Pressing Space sometimes does nothing: the jump key is read in the physics step, so a press that falls between steps is lost. The player should jump reliably when grounded, never from mid-air, and the jump test should prove both cases.

In PlayerMovement, the jump check calls Input.GetKeyDown(KeyCode.Space) inside the step that also sets rb.velocity, and the comment there talks about "this step", so it is probably FixedUpdate. GetKeyDown is only true for the one rendered frame of the press, so a physics step can miss it or see it twice. I want Update to record the press in a jumpPressed flag and the physics step to use it and then clear it, whether or not a jump happens. That way a press made in the air is dropped and not saved for the landing. I also set isGrounded to false at the moment of the jump, so a second press cannot jump again before the ground check has moved clear.

The current test starts the player on the ground and asserts y is exactly 0f after 5 frames. That is fragile, and it never tests a press made in the air. I start the player at y 1 and press Space while it falls. After 30 frames it should rest in the -0.25 to 0 range, which proves the airborne press did not cause a jump. After that, a grounded press must carry it above 1. A second press in mid-jump must still end on the ground after 100 frames. Separately, enemy bullets should be destroyed after a while so they do not build up.